The character carousel throws an index-out-of-range error when the list holds only a few characters. The charCopy lookups assume at least three entries. With short rosters the carousel should still pick a valid character to mirror in the wrap-around copy instead of crashing.

In the setup path, charCopy takes its frame from list[list.Count - 3], which only works with three or more entries. The per-frame update uses actualIndex - 3 when actualIndex > 2. Otherwise it uses list.Count - (4 - actualIndex), which is Count - 4 + actualIndex. For small lists that result goes negative, and the access fails. The intent in both places is "three slots back, wrapping", so I'll write it as modular arithmetic instead of a branch.

I add a multiple of the modulus before applying % so the operand never goes negative for typical inputs. C#'s % keeps the sign of the dividend. With a single entry, (Count*2 - 3) % Count evaluates to -1 % 1, which is 0, so it still lands in range. The update path wraps over Count - 1, probably to skip the appended copy. The setup path wraps over Count, and that mismatch is worth a second look. An empty list still divides by zero. Tests should cover lists of one, two and three real characters at every actualIndex, and should check that larger lists behave exactly as before.